The spurious-emissions measurement parameters no longer build against the updated shared cell and instrument-state library. That library renamed a set of enumeration members the parameters use: range selection, save subsets, increment policies, units, metric prefixes, rounding modes, detector types, trace points, link tracking and change reasons. The phase-noise and spurious results code are being moved to the same names. I want this parameters class to compile against the new names and behave as before: the same defaults, ranges and step sizes, the same saved-setup membership, and the same update triggers.

Today the spurious parameters class builds its child cells with the old enum member names. Examples are FrequencyRangeSelection.allRange and singleRange, SaveSubset.AutoloadRecallConfig, IncrementPolicySet.ArrowStepPolicy and RotateStepPolicy, UnitsType.Hertz, MetricPrefix.phi, RoundMode.Mode1234, IncrPolicy.Fixed and Step125, DetectorType.peak and TracePoints.Tp801. Its update functions also test ChangeReason.Range and ChangeReason.Auto. The shared library now uses different names, so none of these references resolve. The neighbouring files are already moving to the same vocabulary: UnitsType.Hz, SaveSubset.Result, IncrementPolicySet.Fine and Coarse, and IncrPolicy.IncrFixed.

This is a mechanical rename, so I keep every cell, default value, range and step size exactly as it is and only swap identifiers. The arrow step becomes Coarse, which keeps the step of 10 on the power cells. The rotary step becomes Fine, which keeps the step of 1 and the proportional step of 0.1. Fixed becomes IncrFixed and Step125 becomes Incr125. Hertz becomes Hz, phi becomes Auto and Mode1234 becomes Significant, and the precisions of 6 and 0 stay. AutoloadRecallConfig becomes SavedSetup, so every cell that joined that subset still joins it. Range selection moves to AllRanges and SingleRange, in the default, in the autoscale path and in both single-range checks. I could instead add local aliases or a compatibility shim for the old names. That would leave this class out of step with the rest of the plugin, which is adopting the new names directly.

A few mappings are not pure spelling changes, and I want to confirm them before trusting them. The power-reference default moves from autoPeak to PowerReferenceSelection.Carrier. I need to check that Carrier is the same underlying choice and not a new default behaviour. The carrier-frequency link moves from TrackWhat.CenterOnly to TrackWhat.Value. That should still make the carrier cell follow the main measurement frequency, but I should look at LinkCell to be sure it does not now track span as well. The change reasons are the least clear. Range becomes ChangeReason.Change4 and Auto becomes ChangeReason.Change6, and those names do not say what they mean. I have to confirm they are the reasons raised when the ranges cell's limits change and when RBW is switched to Auto. If they are not, the range-change path and the RBW auto-update would go quiet without any compile error.

The detector range keeps its two members: default(DetectorType) and now DetectorType.PlusPeak. If the default member of DetectorType has changed position, the first entry changes meaning, and that needs a look. Saved setups probably store enum values by name or by ordinal. If the library renamed members without keeping ordinals, older saved setups might not reload cleanly. That belongs to the library, but it is worth checking.

Other code probably needs the same treatment: the phase-noise parameters and the spurious results cell are already being updated. The range class and the ranges cell may also use old names, and a full build will show what remains.

A test should pin down the observable behaviour rather than the names. A freshly created parameters object should default to all ranges and to the carrier power reference. Selecting a single range should set the selection to single range and sync the range selected for editing. Changing the channel width, or turning RBW to Auto, should still recompute the minimum RBW. An autoscale request should switch back to all ranges. Each setting cell should belong to the saved-setup subset, and the increment sizes should be 10 coarse and 1 fine on the power cells.